The protocol base code in the AdminConsole AcProtocol layer carries a lot of dead weight. There are unused locals, exception variables copied into other variables just to read a message, multi-step assignments that could be one statement, and a redundant cast on a return code. The parallel-count setter also checks against bare numbers instead of the project's named limits. This makes the receive, lock and network paths harder to read and review. I want a behaviour-preserving cleanup: same logging, same return codes, same thread behaviour, just clearer code that uses the named limits consistently.

The `ExecutiveParallelCount` setter accepts a value only when it lies between 1 and 16 inclusive. Those literals duplicate limits the project already names in `eMinValue.ExecutiveParallelCount` and `eMaxValue.ExecutiveParallelCount`. I'll compare against the int-cast enum members instead, with both bounds still inclusive. That only keeps behaviour if the members really are 1 and 16, which I need to confirm before relying on it. The sibling ICMP cleanup does the same kind of thing, replacing `15 * 1000` with `eTimeout.Default`, so the approach stays consistent across files.

The rest is dead-code removal. In the network-card lookup a `Network` instance is created and never used, because `GetNetworkCardInfo` is called statically. I'll drop it. The `NetworkInformationException` handler returns `(int)2021`; the cast is noise, and the value stays 2021. `WaitTime` default-constructs two `DateTime` values only to overwrite them. I'll build the `TimeSpan` from `waitTime * 10000` ticks and set the deadline to `Now + ts` in declarations. The `dt > cur` comparison and the sleep below it stay as they are.

`ReceivePacketThread` compares `SharedInstance.EnableLog` against a local `bBreakFlg` that is always true and never reassigned. I'll compare against `true` directly in both the start and end log checks. I'm leaving the comparison form alone rather than rewriting it to a bare bool, to match house style. Copying `aParm._Socket` into a local before assigning it to `RecvSocket`, and splitting the `EndPoint point` declaration from its assignment, are both pointless. The point variable still has to exist as a separate `EndPoint` because `BeginReceiveFrom` takes it by ref, so I'll keep it and just initialize it where it is declared.

In `IsExistRecvPacket`, `AddRecvPacket`, `GetHeadRecvPacket`, `ClearRecvPacket` and `Lock`, each catch copies `e` into a local `aEx` or `ex` declared at the top of the method and used only for the log text. I'll log `e.Message` or `e.ToString()` directly, keeping the text prefixes identical so log scraping is unaffected. The finally blocks that release the lock stay untouched.

One removal needs care: the `GC.KeepAlive(this)` before returning the pointer in the unsafe receive-buffer accessor. KeepAlive only extends `this`'s lifetime to that call site. The returned raw pointer does not keep anything alive either way. So removing it doesn't change whether the buffer can move or be collected after return. That depends on how the buffer is pinned, which I'll check. If pinning relies on the object staying reachable during the method, the earlier accesses already cover that. Still, it's the one change worth a second look.

Other files get the same treatment: temporary exception variables and `nStatus` copies disappear in the ping threads, and a redundant `timeInfo = null` goes. A test should pin down the setter boundaries: 0 and 17 are rejected and 1 and 16 are accepted, assuming the enum values match. It should also cover `WaitTime` with zero and positive values, check that the receive thread still logs start and end when logging is enabled, and confirm that the network-info failure still returns 2021 with `m_strLastOsErr` set.